The installer signature check ignores revocation. An installer whose signer's certificate has since been revoked by its CA is still accepted and run elevated. A revoked signer should be refused as not signed, the same way an unsigned installer is, with the WinVerifyTrust result in the error.

Today PayloadStaging builds WINTRUST_DATA with fdwRevocationChecks set to WTD_REVOKE_NONE and dwProvFlags set to WTD_CACHE_ONLY_URL_RETRIEVAL, commented "revocation=none". WinVerifyTrust therefore never consults a CRL, and a revoked signer passes. I will switch to whole-chain revocation checking and drop cache-only retrieval. I will also exclude the root, because the root has no issuer to revoke it, and checking it would probably fail every chain that carries no CRL for the root. With revocation on, WinVerifyTrust should return 0x800b010c (CERT_E_REVOKED) for such a file. The existing non-zero-result path probably already maps that to "not-signed". That still needs a look, and so does whether chains from the test CAs without a CRL keep verifying.

The test needs a CA that can actually revoke, so the signing helpers gain a Revoke that runs sign.sh with --revoke and writes caDir/ca.crl. The test signs an installer, revokes that signer, and signs the host with the signer's new certificate from the same CA. It passes the CA and CRL files to the elevated worker through WINTRUST_CA_FILE and WINTRUST_CRL_FILE. It then pins the exact reply: ok false, code not-signed, and the 0x800b010c error. This proves the revoked one is rejected, while the host is signed with its own fresh certificate.